When decrypting a file fails partway through, for example on a wrong password or corrupt input, the input and output files stay open and locked. The caller then cannot retry, delete the half-written output or reopen the input until the process exits. Every stream should be released whether decryption succeeds or throws.

Right now the decrypt routine opens fsCrypt, wraps it in a CryptoStream, opens fsOut with FileMode.Create, and copies byte by byte. It closes all three only at the end of the try block. If ReadByte throws, for instance on bad padding from a wrong key, control jumps to the catch and none of the streams get closed. The handles then stay open until finalization. I could add a finally block with null checks, but nesting using blocks is simpler and disposes the streams in reverse order even when an exception is thrown.

I'm leaving the explicit Close calls inside the innermost block, since closing twice is harmless. The catch and the ret flag keep working as before. RijndaelManaged and the decryptor are still not disposed, and that probably needs a separate look. A test should feed a wrong password, expect false back, and then confirm both the input and the output can be deleted right away.